When a player has no income bonuses at all, the income breakdown's progress bars get nonsense fill values, because each bonus share is divided by a total bonus of zero. With no bonuses, every bar should simply show empty. This should work without any special handling in the UI.

After computing TotalIncome, the update step sets PercentVIP, PercentResearch, PercentItem and PercentAbility by dividing each bonus by BonusMultiplier. That gives each source's share of the total bonus, which the progress bars use. BonusMultiplier is zero when a player has no VIP, research, item or ability bonus. These look like float divisions, so the result is probably NaN (0/0) rather than an exception. NaN then goes into the bars and can render oddly or spread into later math.

The cleanest fix is to guard each division and return 0 when BonusMultiplier is zero. I'll keep the check inline for each of the four fields instead of returning early. An early return would leave old percentages in place from an earlier state, and the zero case has to reset them. TotalIncome already works with a zero multiplier, since it uses 1f + BonusMultiplier, so it needs no change. A test should give all-zero bonuses and expect all four percentages to be exactly 0, not NaN. It should also check that nonzero bonuses still produce shares that sum to 1.